The BillingServiceRecurringMembers model can build a search query string, but it cannot return matching records. Every caller has to build the query itself and run it through DTO. I want a single call that takes a search term and returns the typed list of members.

Today the model's static helpers, ALL among them, only produce an EXEC string for the stored procedure. To get records, a caller must pass that string to the DTO method named after the entity. Other models are moving their DTO calls to that entity-named form, such as DTO.Court, DTO.Trip and DTO.RouteFare, in place of _XAsync or plural variants. So the natural fit here is DTO.BillingServiceRecurringMembers, which probably returns a List of the model. I still need to check that signature.

I'll add a static async Search(string search = "") that awaits DTO.BillingServiceRecurringMembers(ALL(search)). It reuses ALL instead of rebuilding the query, so paging and session handling stay in one place. The default empty search should behave like an unfiltered ALL. The types are fully qualified, so no usings are needed. A test should check that Search with an empty string and with a term returns the same rows as running ALL's output through DTO directly.